Callers of the factory can enumerate the implementations registered for an interface, but they cannot look up the default implementation's registration. The new OneFactory needs that lookup to resolve an interface to its default before falling back to the type itself, and it should return nothing when there is no default.

Today this class has GetImplementations, which lists the implementations related to an interface, and it keeps the default implementation's name in _informations. However, nothing public hands back the FactoryInformation of the default registration. I will add a public method that takes the type and returns that information, or null when there is no default. That way a caller such as OneFactory can check for a registration without catching exceptions. I do not want to go through a Create path, because that would build an instance when all the caller wants is metadata.

The lookup takes _createLock, just as the other entry points probably do. It calls EnsureAssembliesLoaded and then RegisterAssembly on the type's own assembly, so that a type whose assembly has not been scanned yet still finds its default. A test should pin down three cases: a type with a default registration returns its information, a type without one returns null, and a type from an assembly that has not been registered yet still resolves.